The charm-totalling method in PlayerPacket, GetALLCharm, is hard to read and review. Its locals have meaningless numbered names and it keeps a counter that nothing uses. It should read plainly while returning exactly the same total charm for a player's warehouse.

GetALLCharm walks the packet dictionary of SaveDataPacket.Warehouse entries. For each entry it looks up the item's "addcharm" value in config and converts it with MyConvert.StringToInt. It multiplies that by value.Num, adds the product to a float accumulator and returns the sum. It also increments a second counter, num2, that is never read. The opaque names num, num2 and num3 hide that intent. I'll rename the accumulator and the per-item value after what they hold, allCharm and addCharm, and drop the dead counter rather than find a use for it.

I also want to drop the explicit float cast on the per-item charm. That keeps behaviour the same only if value.Num is a float, because then the int is promoted implicitly. I still need to check Num's declared type. If it were an integer, the multiply would become integer arithmetic, so I'd keep the cast. Missing config keys still throw just as before. A test should pin the returned total for several entries with varied counts and charm values.